Posting a prospect to api/v3/AllManagerProspect with no phone (null) does not go through as it should. A missing phone should just skip the phone-range routing rule. The lead should then fall through to the catch-all seller and be saved with an empty phone. Mobile clients often send leads without a phone, so these need to work.

In ValidDistribuicao the phone rule is guarded by `prospect.codVendedor == 0 && prospect.fone != ""`. A null phone passes that check, so the code goes on to strip letters from the phone and run the range check against a null value. That will probably throw. Even if it didn't, the insert passes `prospect.fone` straight into the `@Fone` parameter, and the follow-up `comm2` command does the same. A null there is not turned into an empty string the way complement, fax and CPF already are.

I'll switch the guard to `!string.IsNullOrEmpty(prospect.fone)` and use `prospect.fone ?? ""` in both places `@Fone` is set, matching how `@Fax` and `@Complemento` are handled. I'll also add phone to the comment listing the nullable fields. Rejecting a null phone at validation would be the wrong fix, because the wanted behavior is to skip the rule. The routing test should post a prospect with a null phone and check that it lands on catch-all seller 4962 with an empty Fone1.